The plot data and axis metadata expose members with terse, cryptic names: the number of plotted points is just `N`, and the X and Y axis slots in the slope/intercept tables are `iX` and `iY`. Every renderer that maps data values to pixels repeats these names, so the code is hard to read and easy to get wrong. I want these members to have descriptive names that say what they hold, and every renderer updated to use them. The probability-plot regression line and residuals, dendrogram heatmaps and sunflower plots must draw exactly as they do now.

In this renderer the probability-plot routine reads the point count from `ProbPlot.PlotData.N` into a local `N`. It converts data values to pixels with `Meta.Slope(...) * value + Meta.Intercept(...)`, indexed by `Meta.iX` or `Meta.iY`. This happens in two places: the residual path, where `YVal` is first clamped to the `Axis(0)` range and then turned into `PR`, and the regression-line endpoints `PX1`, `PX2`, `PY1` and `PY2`. The arithmetic is correct. The trouble is that `N`, `iX` and `iY` say nothing about what they mean, and the same index expressions appear in every plot type.

I'm renaming the members at their source to `PointCount`, `XAxisIndex` and `YAxisIndex`. Then every consumer has to follow in the same change: this file, the dendrogram heatmap code, and the sunflower renderers in the reporting and plot-renderer modules. I could keep the old names as aliases next to the new ones, which would shrink the change. But that leaves two spellings for the same slot, and new code would keep picking the short one. A clean rename lets the compiler flag any reference I miss. One exception may need a look: any place that reaches these members late-bound through an `Object`, where the compiler would probably not complain.

Behaviour must not move at all. The local variable `N` stays named `N` here, so only its source changes. The `NumGroups < 1` fallback to 1 is untouched. The clamp of `YVal` to `Axis(0).Ref.Maximum`/`Minimum` is untouched. The X endpoints must keep using the X axis slot and the Y endpoints the Y axis slot. In the dendrogram code, `rootX` likewise has to go to the X slot, while `rootY` and `axisEndY` go to the Y slot. While renaming I'll watch that no X/Y pair gets swapped, because the new names make such a mistake harder to notice by eye than `iX`/`iY` did.

A test should render a probability plot with a regression line and residuals and check that the line endpoints and the residual pixel positions are unchanged. It should also cover a dataset with a single point, where the dendrogram exits early because the count is below 2. The project should then build with no remaining references to the old member names.